The V4 guideline list request does not turn the server's answer into guidelines. The requester sends the request, but the caller never gets a usable list of guideline objects from the response, so features that depend on listing guidelines come up empty. I want the guideline list answer handled like the other V4 list answers. A successful response should produce the list of guidelines. A failed request, an empty body or unparsable content should log an error and hand back no list rather than throw. The callback must always be invoked so callers are never left waiting.

Right now `GuidelineListRequesterV4` only supplies request details such as `GetAdditionalHeaders`, which returns null. It does not override how the response is consumed, so it probably relies on whatever `ElementListRequester` does by default, and that does not give back `IGuideline` instances from this answer format. The server returns a root element whose children are value objects. That is the same shape the item search requester and the `ServicesManager` search answer already parse: load the document with `XmlResolver` set to null, take the inner XML of `ChildNodes[1]`, wrap it in a `VO_Element_Array`/`array` envelope, and run it through `XmlSerializer`.

I'll override `OnElementsAvailable` and add a private helper that follows that same pattern. The obvious alternative is a dedicated serializable guideline type. I won't do that, because the payload is plain `VO_Element` data and the other readers already depend on this wrapping trick. When `StatusDone` is false, it logs "Error requesting : " with the request URI. An empty body produces a null list. The callback always receives the list plus null for the unavailable ids, since this request has no notion of missing ids. The deserialized `array` exposes `Count` and `Values`. I copy the values into a `VO_Element[]` and cast each one to `IGuideline`, which assumes `VO_Element` implements that interface. That needs a quick check.

Edge cases. If the document has no XML declaration, `ChildNodes[1]` may not exist. The outer try/catch logs that and returns null, and so does malformed XML. A deserialization failure has its own inner catch, which makes the log say which step failed. An array with no entries logs "Element array is empty" and yields null, unlike the item search path, which returns an empty list. Callers should tolerate null. A test should feed a response with several value objects and expect that many guidelines. It should also check that a failed status, an empty body and malformed XML each produce a null list with the callback still invoked exactly once.